During an order transfer to the COBAS instrument, the host keeps acting as if a transfer is underway even when the instrument answers with something other than ACK, such as NAK or its own ENQ. This leaves the host out of step with the instrument. Any non-ACK reply should end the transfer cleanly. An ENQ from the instrument should then be treated as the start of incoming data.

Right now the data handler logs the reply and then checks `isTransfer`. If it is set, it continues with the order-sending path no matter what byte arrived. Only an ACK (hex "06") should move that sequence forward. A NAK, an EOT, or a contention ENQ from the analyzer probably gets treated as a go-ahead, or simply ignored, so the exchange stalls.

Before the existing transfer branch, I want to catch any non-"06" reply that arrives while `isTransfer` is true. I reset the transfer state: `isTransfer` false, `_starIndex` 0, `preFix` 1. If the reply starts with "05", I let it fall through so the normal receive path handles it as the start of an incoming message. For anything else, I send EOT ("04"), log it, and return, which closes the link. Tests should cover three cases. ACK still advances the transfer. NAK produces an EOT and resets the state. ENQ during a transfer resets the state and is then handled as inbound data, with no EOT sent.